When a detected head is too tall for the image, the passport crop is shrunk to fit, but floating-point rounding can leave the frame slightly larger than the image. The crop should never exceed the image, so an oversized face yields a full-height crop rather than a broken one.

Today the fitting code derives scale from the head size. When WidthMm × scale or HeightMm × scale exceeds the image, it falls back to the largest scale that fits, Math.Min(imageWidth / WidthMm, imageHeight / HeightMm). The comment claims this keeps the later clamps from getting a negative upper bound. But multiplying back can overshoot. For a 300 × 391 image, 47 × (391 / 47) comes out a hair above 391, so height exceeds imageHeight. The clamp's upper bound, presumably image size minus frame size, then goes slightly negative, and the crop edges land outside the image.

I'll cap width and height at the image dimensions when computing them. That is simpler than fudging scale with an epsilon, and scale itself stays unchanged for the slack math. The comment needs updating to say this. A test should fit a face as tall as a 300 × 391 image and assert that HeadOk is false and the crop's top and bottom are exactly 0 and 1.